Calling the overloads of ActionEnabled, ReplaceWhereSql and FilterIds that take an extra extendCode argument always fails with a "not implemented" exception. Any caller that passes an extend code crashes. These calls should work and give the same result as the overloads without the extend code.

Today the three extendCode overloads in this service, ActionEnabled(pIds, pActionName, extendCode), ReplaceWhereSql(pSql, pAction, extendCode) and FilterIds(pIds, pAction, extendCode), each throw a plain Exception saying the method is not implemented. The class already has two-argument versions of each, and they probably hold the real permission logic. The simplest correct behaviour is to forward to those and ignore extendCode. This service has no notion of an extend code yet, and any meaning it could give one would be a guess. Forwarding turns a crash into the behaviour callers would most likely expect.

Edge cases follow the two-argument overloads. Null or empty ids, null SQL, and unknown action names should act exactly as they do there. A test should call each three-argument overload with an arbitrary extendCode and check that it returns the same result as the matching two-argument call and no longer throws.